Every NFC test class in Compliance.Tests carries its own identical private reader callback. Each one wraps discovered tags through TagDiscovery and stores the result on the ST25's TagInfo. There are seven copies of the same code, and any fix or change to tag handling has to be made in every one of them. The test classes should share one tag-discovery path instead.

Seven test classes each declare a nested ReaderCallback that implements NfcAdapter.IReaderCallback. In OnTagDiscovered it builds a TagDiscovery around an empty Intent, subscribes TagDiscovered to assign the resulting info to ST25.TagInfo, and executes it on the tag. Each class then passes its own copy to Adapter.EnableReaderMode with NfcV | SkipNdefCheck. Because the copies are identical, there is no reason to keep them apart.

I'll delete every nested copy and construct NFCCallback with the ST25 instance at each EnableReaderMode call, leaving the flags and the null arguments as they are. I still need to check that NFCCallback takes an ST25 and routes discovered tags into TagInfo the same way the local class did. If it does anything extra or different, the tests would quietly change behaviour. Once the nested classes are gone, the Tag and TagDiscovery usings in these files may become unused. The existing tests are themselves the check here: scans should still populate TagInfo.